In the test fixture that builds the object database, items sit as prefabs under an inactive holder, as the game keeps them. The cooking station and the windmill do not: they are made as live, active objects at the scene root. The pieces should be set up the same way as the items, asleep under that holder, so their components behave as game prefabs do and tests stay faithful to the game.

The local Item helper creates each GameObject under holder.transform with worldPositionStays false, adds it to db.m_items and attaches an ItemDrop. The cooking station and windmill are built with a bare new GameObject, so they sit active at the scene root. The CookingStation and Smelter on them are probably woken up and run their start-up code in a test scene that lacks the game systems they expect, and they are left as stray root objects. Their conversions still point at item prefabs under the holder, so the fixture mixes sleeping prefabs with live pieces, which the game never does.

I am pulling the "create a named object under the holder" step into its own local helper, Prefab, which returns the GameObject. Item calls it and then does its database work, and the two pieces call it before adding their components. I could repeat the SetParent call at each piece or switch the pieces off one by one, but that copies code and drifts from how the items are made. The pieces should not go into m_items, so the shared helper only does the creation and parenting. A short comment should say why everything lives under the inactive holder. The tests should still find the cooked-meat and flour conversions through the pieces, and nothing else in the fixture needs to change.